The supermarket POS project does not build. The `Order` and `member` controllers are split across several source files. Many of those files declare the same business-layer fields, such as the order, base-info, POS-info and member Bll objects, and `member` is declared as a non-partial class in more than one file. Each controller should end up with one set of these fields, and each field should be a usable object as soon as the controller is created, so that no code path hits a null Bll.

Today almost every partial file of `Order` declares its own copies of `orderbll`, `baseInfoBll`, `tsScInfobll`, `mbinfobll`, `posinfoBll`, `sysinfoBll` and similar fields. Sometimes they are `private`, sometimes implicit, and one file sets `orderbll = null`. In a partial class all of these merge into one type, so the repeated names are duplicate member definitions. `member` has the same problem, and on top of that two of its files say `public class member` while another says `public partial class member`, which cannot compile.

I want one home per class for the field list. For `Order`, that is the file that already holds `shiftbll`, `posbillbll`, `groupBll` and the static `weight` reader. Each Bll field there gets an inline `new` initializer, so every partial file sees a constructed instance without depending on any one code path to assign it. I will delete the copies from every other partial file. I am not keeping one declaration per file with different names, because that would scatter state that is really shared. Any constructor that still assigns these fields needs a look. It would work, but it would build each object twice. For `member`, I make every declaration `partial` and gather `bll`, `orderbll`, `baseInfoBll`, `posinfoBll`, `sysinfoBll`, `soluBll` and `subCardBll` into one file, also initialized. `db` stays without an initializer, so where it gets set is worth checking. While I am in these files, I also drop `using` directives that are probably unused.

A test should pin down two things. The solution compiles. A freshly constructed `Order` and `member` have non-null Bll fields.